Three small behaviour gaps in the app's view models need fixing. A login attempt that hits an unexpected error, such as a missing database table, is rethrown instead of showing the user a message. Float parameters reject fractional values like "2.5". A custom APN value gets wiped when the editor syncs it. Each of these should work and be covered by the view-model tests.

At present LoginViewModel's catch block logs the exception and rethrows, so ErrorMessage is never set for exceptions and the UI shows nothing useful. I'll set ErrorMessage to ex.Message instead, treating it like a refused sign-in; the finally block still re-enables the command. In ParameterViewModel, ValidateValueAgainstConstraints parses every numeric type as long, so a Float of "2.5" fails. I'll keep the whole-number check for Integer and Long and parse with double using the invariant culture, because conf.json writes the point, and a current-culture parse could misread it. Bounds get the same double parsing; a bound that doesn't parse is still ignored. In SyncEnumFromDefault, selecting the empty "Custom" option probably triggers the change handler, which clears DefaultValue before CustomApnText copies it. Wrapping that assignment in the _syncing guard keeps the value.

The tests should pin each behaviour. After deleting the database, running the login command should put "no such table" in ErrorMessage rather than throw. A Float of "2.5" under max "3" should be valid. A custom APN "mi.apn" should keep its DefaultValue after the sync. I'll also check that the "Sin copia" backup item carries the "Sin copia de seguridad" badge.